The cache file manager creates its per-node data folders directly under whatever path the caller passes in, instead of under the configured cache storage base. Cached data files should land in the configured storage location, consistent with the other storage under the storage directory.

At present the method takes savedDataFilePath, creates that directory if it is missing, and combines it with $"Node{nodeId}" to build the node folder. The combine has an empty-string fallback for a null path, but a null path never reaches it, because Directory.CreateDirectory(null) throws first. The language folder is then rebuilt through GetPathCacheFileWithLang. So the folder layout depends entirely on the raw argument, which probably ignores the storage directory the program now resolves. I will resolve the base once through GetCacheFileBasePath(savedDataFilePath) and use that value both for the existence check and creation and for the Node folder combine. That way the normalisation lives in one place rather than being patched at each call.

The old `?? ""` guard goes away, so I need to confirm that GetCacheFileBasePath handles a null or blank argument. GetPathCacheFileWithLang probably also has to use the same base, or the folder and file paths will disagree. A test should run with a temporary StorageDirectory and check that the Node<id> folder is created under the resolved base.